After winning a race and pressing Next, the following level can come up still showing the previous level's HUD, including the results screen. Going from one level to the next should start the new group on a fresh HUD, with the settlement panel hidden and the game running.

In OnSceneLoaded, the "LevelCanvas" window is destroyed only when the loaded scene is "StartGarage". When GoToNextLevel loads another level scene, the else branch runs and the old HUD window stays alive. That is probably why Hud.settlement, with winGO active, is still showing on the new level. The comment already says the HUD window belongs to the level scene, so I'll destroy it on every scene load, before the scene-name check. I'd rather do that than add a second destroy in the else branch or on the Next button, because then any scene transition drops the stale HUD. I still need to check that the else branch, or the level itself, creates a new LevelCanvas after that destroy, or the level would have no HUD at all.

The test loads level 2, 11 and runs to results, checking that winGO is active. It then calls GoToNextLevel and advances the game. It should pin down that curLevel.group is 3, that the settlement GameObject is inactive, that GameStateManager.state is Running, and that no player exceptions were logged.